Photon event listeners only exist as typed, callback-based classes, so code that receives raw Photon events cannot treat them uniformly. Each listener should report which event code it handles and accept the raw event data itself. That way incoming events can be routed to the right listener whatever payload type it carries.

Right now this file holds the generic listener base. It stores an Action<T>, and its protected Invoke logs a message and calls that action without a null check. It derives from a non-generic PhotonEventListenerBase, but that base offers nothing a dispatcher could use. I want the non-generic base to be the common contract. It should expose the event code as a byte, because EventData.Code is a byte, and provide a public OnEvent(EventData) that forwards to a protected abstract ParseData. Each subclass then decodes its own payload and calls Invoke with the typed result. This keeps parsing per type while routing stays type-agnostic. A generic-only design would force the dispatcher to know every T.

The generic class moves to its own file unchanged, and this file becomes the non-generic base. PhotonEventListener uses an int code, so comparisons against the byte need care. I'll note that in the doc comment. Any earlier definition of the non-generic base probably has to go, or it will be defined twice. Every concrete listener needs an EventCode and a ParseData. Tests should check that OnEvent reaches ParseData, that a parsed value reaches the callback through Invoke, and that each listener's code matches the events it expects.